Tests that need a game start with one data file tweaked each copy the shipped data folder into a temp directory by hand and rewrite that file. The EconomyTests and ProgressionTests repeat this boilerplate. I want one shared way to get such a modified data folder, so each test states only the change it needs.

Right now EconomyTests and ProgressionTests each build a path under the temp directory in a "spinnygun-tests" folder with a fresh Guid, create it, and copy every file from the folder held in their data variable into it. Then they read one file (Shop.json or Scene.json), apply string Replace calls, write it back into the copy, and point Scene.DataDir at it. The copying differs only in the file name and the text edit. So I'm adding a static helper on Game that takes the file name and a Func<string, string>. It returns the new directory and leaves assigning Scene.DataDir to the caller. That keeps ProgressionTests' try/finally restore of the original DataDir clear.

The helper reads from Scene.DataDir, so it must be called while that still points at the shipped data. In ProgressionTests the call runs before the assignment to Scene.DataDir, which is why this works. Both tests drop their System.IO using, and Game's file probably needs System and System.IO for Path, Directory, File, Guid and Func. The temp folders are still never cleaned up, the same as before. Both tests should keep passing unchanged: the shop-id mismatch leaves Host.Errors empty, and MissionsPerDay 99 leaves PM uninitialized.